The catwalk, the dance-group contest, has no end-to-end coverage in the client test suite. The star show is tested from the world and back, but nothing checks the catwalk path. That path runs from entering through the group's activity list, through sign-up and the back stage room, to a two-group PK fought to its result. After the fight it continues through the room's rank and photo buttons and the catwalk screen's rank and reward tabs, including taking a reward into the bag. These flows span the client, a second player and the test server, so regressions go unnoticed. They need tests that play them through and then return to the world.

The test class already drives the star show from the world and back, and asserts against the test server's canned answers through `GameServer.StarShowAnswers`. The catwalk has nothing comparable. For it to be testable at all, the client has to behave. The stage countdown must tick so a finished stage asks for the next one, which is why `MainLogic` gets an `Update` calling `CatWalkData.UpdateCatWalk`. A `MSG_S2C_DanceGroupInfo` arriving for the amusement click place must either reopen a held back stage room or send `GameMsg_C2S_TShow_Enter`. The photo answer must switch to a photo scene through `CatWalkPhotoSwitch` rather than just showing the window. Those changes go in alongside the tests, and the tests are what prove the whole chain.

A PK needs two groups, so I use a second client as the rival. The main role founds a group only if `MyDanceGroupData.HasDanceGroup` is false, because an earlier test may already have left it in one. The rival creates its own group by message and waits for `MSG_S2C_EnterDanceGroupSuccess`. The main role enters the catwalk through the hall, "my group" and the activity list's catwalk entry, since that is the route players take. I then wait for the sign-up stage, sign up both groups, wait for the preparing stage and send both into their back stage rooms. Finally I wait for the PK window and the start of fighting.

The awkward part is the walk itself. Its PlayMaker graph is not in the repository, so nothing will finish a part on its own. The scene's `m_FsmLeftCatWalk` still receives the `BeginMove` events, though. For each of the four parts, the test waits for that part's event, clears the received events and calls `OnFSMFinishMove`, the handler the graph would call at the part's end. In parts 1 to 3 the main role taps every running, untapped beat through `OnClickLeft` or `OnClickRight` until the tempo control stops playing. The rival sends a zero score with `m_nTimes` set to the part minus one. This makes the expected totals exact: `BaseScore + 3 * 24 * ClickScore` for us and `BaseScore` for the rival. A real walk would need assets and timing that the test cannot control.

The test should pin down the round notification's winner and both totals, the PK window's end result becoming active, and `CatWalkBattleData.WinRoundDanceGroupID`. After leaving the PK, the back stage room's rank window should open and close, the photo scene should open with a working exit, and we should get back to the world. A second test checks the catwalk screen. Its rank tab must have a row for our group with a non-zero win count. Its reward tab must list join and win rewards, and taking the join reward must raise the bag count of `RewardItems[0]` by exactly one. The season tab must list a season row with the first win threshold as its condition.

Test order is not guaranteed, so the screen test plays a PK itself unless a static flag shows one has already been fought. Returning to the world has to work from either the catwalk screen or the back stage room, so I wrap that in one helper that closes whichever is showing and then waits for the world.

The new usings for the catwalk and dance-group namespaces probably bring in something that clashes with the bare `GameServer` name. I therefore qualify the existing star show assertion and all the new ones with `global::`. The test server also has to provide `CatWalkAnswers`, with `BaseScore`, `ClickScore`, `RewardItems` and `SeasonRewardWins`, and has to run the stage timing short enough for the waits used here. That part still needs a look on the server side.